Two social screens reached from the main screen are not covered by the harness tests. The first is the plunder's exploits rank list: when it opens, the player should appear on it under their own nickname, and the "not on rank" text should not show. The second is the stage's best team, opened from a stage's page on the world map: after another player wins that stage, it should show their name and team. Both flows need tests that also close each screen and confirm the game returns to the main UI, so that regressions in either flow get caught.

The test class already drives the game through GameHarness.Run with click, wait and tree commands. It checks the resulting UI tree for text, and it reads localized strings with Text and GameData.GetLocalText. For the exploits list I open the top button under Main (1703/obj_btn), then press the second tab's button inside UI_RankList's items1 scroll view. From the tree I check that the gonghuiming1 label holds PlayerData.NickName. Checking the name alone would not catch a case where the list draws the player but the own-rank slot falls back to the "not on rank" message. So I also assert that the UI_RankList NotOnRank text is absent.

For the top team I need real data on the server, not a mocked screen. The Other helper can probably act as a second account: I post a pvebattlestart for stage 110101 and then a pvebattleresult with result=3, which I take to be a win. Then I walk flex_btn, the Forest map, and the 110101 node into UI_BattleChooseLv3, and click the dwzh button. The tip text should be the RePlayName format filled with "Top17". I build it with string.Format over the localized string so the test does not depend on the language. I also check that hero0 is present, to show the team itself was drawn and not only the caption.

The windows sit under different roots: UI_TopTeam and Lv3 are under UI Curtain, and BattleChoose and WorldMap are under UI Root. Each close step has to name the right path. Every test ends by asserting UI_MainUI is back, so later tests start from a known state. The "Top17" account name should probably be kept unique so it does not clash with other tests' accounts.